The equipment treat popup (selling, unmounting and the confirmations around them) is out of step with the classes it works with. Those classes have moved to a new set of member names: mounted state, jewel checks, socket lookup, display names, amount formatting, the warning popup's fields and the hero pub popup's return hook. This popup still uses the old ones, so it likely no longer builds. I want it to use the current API and keep its behaviour: one warning for valuable items, the two-step unmount confirmation, reopening the equipment tab afterwards, and correct sell prices.

Today the popup writes the jewel's name from `jewel_name.description`. It formats the single and multiple sell totals with `GetStringAmountDisplay` in `COMMA` mode. It asks `WarningPopupState.CheckRareItem(element)` whether to warn, and fills the warning popup through `okAction`, an instance `CheckRareItem()` call and `rareElementList`. It sets `hupGSO.onPostAction` through `m_hmBGPanel`, tests `is_mount` on equipment and jewels, and calls `HasJewel()` and `GetJewelSocket(jewel)`. Other callers are being moved to names like `IsMounted`, `GetTextItemAmount` with `AMOUNT_DISPLAY_TYPE.NUMBER`, `defaultTabIdx` and `ItemID`. So this file is probably one of several left pointing at members that have been renamed. The fix is to follow the new names, not to add shims that keep the old ones alive.

Most replacements map one to one. `displayName` replaces the jewel name lookup. `IsWarningCheck` replaces the static rare check. On the warning instance, `Result` takes the ok action, `WarningLabelClear()` replaces the reset-style call, and `m_listTargetItem` takes the elements. On the hero pub popup, `returnHandler` and `currentTabPanel` replace the old fields. `IsMounted`, `HasMountedJewel()` and `FindSocketIndexByJewelInstance(jewel)` cover the equipment and jewel checks. I still need to confirm that `WarningLabelClear()` does the same reset the old instance `CheckRareItem()` did. If it only clears labels and leaves the target list full, the loop that appends every element from `m_elementSOList` could pile up entries across openings.

One call changes in meaning, not just in name. Both unmount requests, with and without the jewel confirmation, send `equipment.equipment_name.id` as the equipment argument. That looks like the template's id, not the instance's. I'll pass `equipment.id`, which is probably what `TWReqEquipmentUNMount` wants next to `IMSunitSO.id`. The server contract still needs a look to be sure.

The price text moves from `COMMA` to `GetTextItemAmount` with `NUMBER`, following the other popups. I don't know yet whether `NUMBER` adds thousands separators. If it doesn't, large sell totals will read differently, so I need to check how `GetTextItemAmount` handles that mode. For jewels, `sell_price` still supplies the single value. The multiple case keeps summing into `totalSellValue` before formatting.

Several guards have to stay as they are. The handler assignment must stay inside the null check, so a handler already queued isn't overwritten. The new handler must still capture the equipment tab that is current at that moment and reopen it. The jewel-bearing branch must still put up the second Yes/No prompt, and No must still pop the state. The warning path must still pass every element, not only the ones `IsWarningCheck` flags. I'm also keeping the name `haveRareItem` even though the check is now more general, so as not to widen the change.

A test should cover these. A jewel's name should come from `displayName`. The single and multiple sell prices should render through `GetTextItemAmount`. A mixed selection with one flagged item should open one warning that holds all elements and carries the ok action. An existing `returnHandler` should survive. A mounted equipment holding a jewel should prompt twice and send the instance id. A mounted jewel should resolve its socket index before the unmount prompt.